The printing test that checks every card cell on the sheet gets ink hides layout mistakes. When a card runs past the edge of the rendered page, the test only checks the part that fits and can still pass. It should fail whenever any card cell extends beyond the sheet.

Right now the pixel scan for each card caps its x range at sheet.Width - 1 and its y range at sheet.Height - 1 with Math.Min. If the grid of across columns and rows, plus the margin, pushes a card partly off the page, the loops stop at the page edge. Any ink in the part that fits sets inked, so the test passes on a broken layout. The clamp is exactly what lets an overflowing card slip through.

I'll drop the Math.Min and scan the full inset cell, from left to left + CInt((card.Width - 0.4F) * perInch) and the matching y range with Step 2. If any of those pixels fall outside the bitmap before the x loop exits on ink, GetPixel throws and the test fails loudly. I considered adding a separate bounds assertion per card, but letting GetPixel fail needs no extra code and checks the same pixels the test already reads. The 0.2-inch inset on each side should keep a correct layout inside the bitmap. CInt rounding could still land the last pixel exactly on the edge for a card that fills the page, so that case needs a look. The test should pin down that every card's inset area lies on the sheet and contains ink.